The test for the volume menu setting the guitar stem's volume builds its own VolumeMenu. It supplies its own menu strings, text rows and paused label, and loads the stems itself. So it never shows that a player can reach the volume menu from a running song and change the guitar stem's volume. The test should get to the menu the way a player does, from gameplay through the pause screen, and check the real menu rows.

Right now the test sets GlobalVariables.Instance.CurrentSong and calls LoadSongStems itself. It then creates an inactive GameObject, adds a VolumeMenu, and gives it two menuStrings ("Master Volume", "Guitar") and two TextMeshProUGUI rows. It injects pausedText through Scenes.Set before activating the object. Everything the real scene wires up is faked, so the test would still pass if the pause menu never led to the volume menu or if the scene's rows differed. I want it driven through input instead. It plays song 1, waits, taps Return to pause, and moves down and confirms through the menus to reach the volume screen. Then it picks up the live menu with Object.FindObjectOfType<VolumeMenu>() rather than holding a reference it made.

The real menu has more rows than the hand-built one, so the guitar row sits at textObjects[2], not [1]. Reaching it takes two DownArrow taps before A instead of one. The exact key sequence into the volume screen needs checking against the pause and options menus. The assertions stay the same: the row shows "90%" after adjusting, and the last handle opened for guitar.wav reports a Volume attribute of 0.9. After confirming, the row reads "Guitar" again. Playing a real song means stems come from the game's own loading path, which is part of what the test now covers.